Opening the debug function screen after visiting home (for example, after going into the shop) leaves its player-level row without the player's level. The row should show the current level, such as 12 when the server reports it, however the screen is reached.

Today `DebugFunctionView.Awake` builds the scene-name `TextMesh` and one row per `DebugId` other than `DebugFunc_NONE` only when `GameObject.Find("CommonUI")` returns null. That lookup searches the whole loaded world, but the branch then builds under its own transform. Coming from home, a `CommonUI` probably already exists, so the guard skips construction. The view then has no `DebugFunc_ChangePlayerLv` row to show the level. I could narrow the guard to the view's own children. Instead I plan to drop the runtime construction so the view stops depending on what earlier scenes left loaded. I still need to check that the scene itself carries the rows and the `sceneName` text, and that `Start` fills in their values.

The test should follow the real path. It sets home `lv` to 12 on the test server and opens `ShopView` from `MainMenus/btnShop`. It then loads `DebugFunctionView` and waits for `DebugFunc_ChangePlayerLv/ValueStr` to read "12". Loading the view directly should probably keep working as well.